The desktop-to-portal sync has three problems. Designations are marked as uploaded while the upload document is still being built, so if the portal call fails those rows are never sent again. Designation titles and holiday names that contain characters such as an apostrophe or an ampersand produce a malformed document, which the portal rejects. Class-subject settings send the "compulsory" value in place of the subject order, so subject ordering on the portal is wrong. Rows should be marked uploaded only after a successful send, these titles should arrive intact, and the real subject order should reach the portal.

Today the designation block loops over the rows from mstDesignation and appends one element per row to StrXmlDoc. Inside the same loop it runs an update that sets WebUpdateFlg to 1 for that row's Id. Only after the loop does it close the Table element and call ServiceObj.WindowPortalDesignationMasterAdd. So every selected designation is already flagged before the portal sees anything. If that call throws or the portal rejects the document, the flags stay at 1, the rows drop out of later selections, and the portal never gets them.

The fix is to move the flagging after the service call: build the document, send it, then loop over the same rows and run the same update per Id. If the call throws, execution never reaches the flagging loop, so the rows keep WebUpdateFlg at 0 and go out again on the next run. I'll write the second loop with the same bound form as the builder loop, CommonObj.checknullint over the row count, so it covers exactly the rows that were sent. I considered one update with an IN list of Ids. It would save round trips, but it means building a string of Ids and differs from the per-row style the file already uses, so I'll keep per-row updates. What I can't tell from here is whether a failed portal call throws or returns quietly. If it returns quietly, this ordering only protects against exceptions, and the service's behaviour still needs a look. Re-sending also assumes the portal treats a designation that arrives twice as an upsert. That is probably true, but it is worth checking.

The malformed-XML problem comes from concatenating raw text into single-quoted attributes. A designation cDesc or a holiday Name containing an apostrophe ends the attribute early, and a bare ampersand or angle bracket breaks parsing. There is an existing ReplaceXMLSymbols helper, so I'll route the designation Title and the holiday Title through it rather than adding new escaping. I need to confirm it escapes the apostrophe as well as ampersand and angle brackets, because these attributes use single quotes. Codes, Ids and dates are left as they are. They are probably numeric or code-like, although Code could in theory hold odd characters too.

The class-subject block writes the suborder attribute from the compulsory column. That is a copy-paste slip: the compulsory attribute is already written from that column a few lines earlier. It should read the suborder column. The select feeding this block needs to return a column called suborder. If it doesn't, the row indexer throws, so I'll check the query before relying on it.

The other masters in this method leave WebUpdateFlg at 0 and class-subject settings have no flag filter at all. They are resent every run, so this ordering problem doesn't touch them. I'm not changing that behaviour, and the comment above the flagging should say clearly that only designations are flagged, and only after the send.

Tests should pin down four things. First, when WindowPortalDesignationMasterAdd throws, no mstDesignation row has WebUpdateFlg set to 1. Second, after a successful call every sent Id is flagged. Third, a designation or holiday titled with an apostrophe and an ampersand produces a document that parses and whose Title attribute round-trips to the original text. Fourth, a class-subject row whose suborder differs from compulsory sends its actual suborder value.